Before installing an update, the installer waits for the product to close. That wait does not reliably notice whether the product is still running. The wait should track the product's actual executable, so installation does not start over a program that is still open.

WaitForProcessToExit logs `filename` and then asks `ProcessHelpers.IsRunning` about `filename`. It polls once a second until the process is gone or `i` reaches 60. The settings model describes `RestartProductAfterUpdate` as the full path of the product's executable, and `IsProductRunning` passes that full path to `IsRunning`. So `IsRunning` probably expects a full executable path. `filename` is probably just the file name, so the check may not match the product's process and can report "exited" too early.

The fix is to pass `pathToExecutable` to both `IsRunning` calls: the initial check and the one inside the loop. The log line can keep showing `filename`. I still need to check how `pathToExecutable` is set and whether any other call site passes a bare file name. The 60-second cap and the return value of `!running` stay as they are.

A test should start a process from a known path and confirm the wait returns false while it runs. It should also confirm the wait returns true soon after the process exits.